A delayed HUD banner that is scheduled before the HUD is hidden can still pop up after the hide. That happens whenever the banner is inactive when its wait ends. After a hide, any delayed banner captured earlier should never appear, so the screen stays clear.

Right now `Later` captures `_run` before waiting. It shows its text if `_run` is unchanged, or if the banner is null or inactive. `Hide` increments `_run` and deactivates the banner and meter. So after a `Hide`, `run == _run` is false, but `!_banner.activeSelf` is now true. The delayed banner therefore shows anyway. The current comment even says so: after a Hide, it shows because the banner is hidden. That fallback is meant for a newer banner that has already timed out. It should not apply to an explicit Hide.

I can't reuse `_run` for this. `Announce` probably bumps it as well, and I want to keep the rule that a later banner only blocks this one while it is still visible. So I'll add a separate `_hides` counter. Only `Hide` increments it, and `Later` captures it next to `run`. Any mismatch cancels the delayed banner, and otherwise the existing condition applies. A test should schedule a delayed banner, call Hide, let the wait pass, and check that no banner appears. A second test should confirm that a delayed banner still shows once an intervening announce has auto-hidden.